Component 012 does not build against the shared SymPro enums. Its code refers to enum member names that our common enums do not have. This affects duration, data mode, notification events, the backup flags, hardware targets, Modbus register formats, scale divisors, scaling types and serial ports, plus several nested enums elsewhere. Every name 012 uses needs to exist in the shared types so that 012 compiles alongside 002, 006 and 007. The values those components already rely on must not change, because they are persisted, exported and sent to loggers.

Right now the shared enums in Belmeto.SymProCommon serve several consumers. Some already carry alternate names for other components. SVDataMode maps None, Stat and Both onto Disabled, Statistical and StatisticalAndRaw for 007. ScaleDivisor maps NoScaleDivisor and DIVIDE_BY_NONE onto Factor1 for 002. The port enum maps COM2 onto PortB for 006. Component 012 references many names that exist nowhere in these lists, for example Roll_over and _1m on the duration enum, eSVDMStatsOnly on the data mode, RCP_OUT_PRIMARY_ENABLED on the backup flags, DivideBy10 on the divisor, and Silver or D5Series on the hardware target. Every such reference is a compile error.

The existing pattern suggests aliasing each 012 name to an existing value. I don't want to do that here. For most of these names I can't say which existing value they mean, or whether they match one at all. MILIVOLTS and EventTriggered don't obviously belong to a data mode, and the _1m through _12h durations have no counterparts in the current list. A wrong alias would silently equate two meanings. Instead, I'll append the names as plain members under a comment saying they come from 012. That gets 012 building and leaves the semantic mapping as a separate decision. Each member keeps its current explicit value, and the new names go after the last one, so nothing already persisted shifts.

The implicit values need a careful look. Each appended member takes the previous member's value plus one. In SVDataMode and ScaleDivisor, the last existing member is an alias, so the first new name follows the aliased value. That may coincide with another existing member, so I need to check what those numbers are. ScaleDivisor is byte-backed, so I also have to confirm the sequence stays within range. The backup enum has the values 1, 2 and 4 and reads like flags. Appending EMAIL and the others makes them 5, 6, 7 and up. Those overlap bitwise combinations of UsePrimary, UseSecondary and EnableBackup. Any code that tests bits or formats that enum could misread them, and I need to look at how it is used. The hardware targets will continue upward from 8490, and those numbers might already mean something on real devices.

Other places move with this. Several nested enums in the SymProCommon Enums container get the same treatment, and so do the Communication enums such as the upgrade state. One enum that ends at ModbusRtu = 8 gains DIGITAL. Some models switch from a namespace using to using static for the Enums classes, and pick up the Payloads namespace where they need it. One connection model now uses ConnectionProtocol.None instead of NONE, which probably reflects how that enum is named now. Other callers of renamed members still need a look.

Serialization is the remaining edge case. Members with XmlEnum or ResourceKey attributes keep them. The new ones have none, so any UI text lookup through GetResourceKeyID, or any XML round-trip on a new value, may fail or fall back. That's acceptable as long as nothing yet produces those values, but it's worth noting.

A test should pin the existing numeric values, for example Continuous at 8, UsePrimary, UseSecondary and EnableBackup at 1, 2 and 4, NRGHWTARG_AVENTKI at 8490, and the aliases still equal to their targets. It should assert that every name 012 references is defined via Enum.IsDefined or by name lookup. It should also flag any appended member whose value collides with a pre-existing, non-alias member, so that the collisions above surface explicitly.